Migrated sales vouchers are being written into RMD_TRNMAIN and RMD_TRNPROD. Per the README, those are the database's views over all the transaction tables, not the tables where sales actually live. As a result, imported sales go somewhere other than where the rest of the application reads and writes sales. The same assumption shows up wherever sales are looked up, including the fallback for voucher types without their own tables.

Migrated sales should land in the real sales header and line tables, TRNMAIN and TRNPROD. They should be stored in one transaction, as now. Everything that treats sales as living in the RMD_ views should agree on those real tables.

Today DataMigrationDataAccess inserts the voucher head into RMD_TRNMAIN and its lines into RMD_TRNPROD inside Try.InTransaction. TransactionTableResolver keeps a prefix map: PI, CP, PR and DN go to PURMAIN/PURPROD, among others. Any prefix not in the map falls back to RMD_TRNMAIN/RMD_TRNPROD. The voucher loader also keys its NSAL shipping lookup on mainTable being "RMD_TRNMAIN". So the code as a whole believes sales are stored in the RMD_ objects.

That belief is the cause of the problem. The README describes RMD_TRNMAIN/RMD_TRNPROD as views spanning every transaction table. Writing into a view over several tables is at best ambiguous and may not reach the base table at all. Reading from the view for a single sales voucher is also not what the save path intends. The real homes for sales are TRNMAIN and TRNPROD.

One option is to leave the migration SQL alone and make the view updatable, or to route inserts through it. That hides the real target and depends on the database's view definition. I'd rather name the base tables directly. I'm also keeping the migration's hardcoded table names instead of asking TransactionTableResolver. The migration only ever handles sales vouchers, so the tables are fixed. I'll point the summary comment at the resolver so the two stay tied together in a reader's mind. The column lists and parameter bindings stay exactly as they are. Only the target tables change.

The other places that need to change are the resolver's fallback and its doc comment, the loader's comparison for NSAL, the MTrnMain and MTrnProd summaries, and the test assertion. For SalesReturn, GetPrimaryMain should now return "TRNMAIN". The loader condition matters in particular. If I change the fallback but not that string, shipping details for sales quietly stop loading. Other code may also compare table names against "RMD_TRNMAIN" or "RMD_TRNPROD", and I still need to search the project for those. Reporting queries that read the RMD_ views across all voucher types should probably keep using them.

For tests, the existing resolver assertion should pin SalesReturn to TRNMAIN. It would also help to pin a sales-invoice prefix to TRNPROD for lines. A migration test, if the test setup has a database, should check that one MTrnMain with a ProdList ends up in TRNMAIN and TRNPROD. If the line insert fails, neither row should remain.